The split-screen one-lap race test is slow and fragile. It relies on a 420-second process timeout. Each frame is drawn at full rate. Nothing stops the physics thread when a step fails, so a failure can leave it running. The steering loop has no upper bound, so a stuck race just waits for the outer timeout instead of failing with a clear message. I want the test to run quickly and deterministically, like the single-player race tests. It should fail fast and clean up after itself, and still check that each pad drives its own car through to the results and back to the multiplayer menu.

Today the test hands `CScript.Play(new Game1(), Race())` to `GameProcess.Run` with `timeoutSeconds: 420`. After the last menu press it waits for `SplitScreenRaceWindow`, then polls until both readers have drivers and the first driver reports `RUNNING`. It holds player 2's trigger until that car moves, then holds both triggers. From there it steers each frame with `yield return 1` until `RaceResultsWindow` opens. Nothing bounds that loop, so a car that gets stuck only fails through the outer process timeout. If any step throws, the physics engine is never ended, so the failure can probably leak a running physics thread.

I want this test to behave like the single-player race tests, and the doc comment will point at `RaceSteps.Play` as the model. The test keeps its own `Game` reference in a static field and runs the script inside try/finally with `Framework.Phys.CEngine.End()` in the finally. With the physics thread torn down on every exit path, I can drop the explicit long timeout and use the default. I still need to check that the default in `GameProcess.Run` is long enough once the race runs faster.

The speed gain comes from the same trick as RaceTests. Once `LoadingWindow` opens, I turn on `IsFixedTimeStep` and add a `CDrawSeldom` component. That gives 60 updates a second with only one frame in 60 drawn. This is why the game instance has to be reachable from inside the iterator. I wait on the race object's own state, `RaceSteps.Race().GetState() == CRace.EState.RUNNING`, rather than on driver states. Then I assert that the split-screen window is the one open. Once the race is running, both drivers should exist, so I fetch them directly instead of polling for non-null.

The main loop now runs while the race is `RUNNING`, yields 0 (probably one update rather than one frame under the old semantics), and asserts a cap of 3000 iterations with a readable message. When the race leaves `RUNNING` I release both triggers, so the cars don't keep driving into the results and podium. Only then do I wait for `RaceResultsWindow`. Because presses are now measured in fast fixed-step updates, I hold A for 35 updates, matching RaceTests. The race may not react to a press of the default length. After the first press I wait for the race to reach `PODIUM` rather than for the results window to close, since that is the state that matters. A second held press should then return to `MultiPlayerMenu`.

The steering also follows RaceTests. The old code mapped the yaw error straight to the stick, saturating at 15 degrees, which probably oscillates at a fixed step. Instead I aim 15 units ahead on the spline, offset by the lane. I turn half the yaw error into a wanted steering fraction of `GetMaxSteeringAngle`, then drive the stick by four times the gap between that and `GetSteering()`. The lanes stay at minus and plus 2.5 so the two cars keep apart. The unused `nearest` local goes, and the doc comment now says units rather than metres.

The test should still prove the same things. The two cars are distinct, and pad 2's throttle moves only car 2 while car 1 stays stopped. Both player names appear in the completed results, and the winner's time is positive and no later than the other. The split-screen window is gone once the multiplayer menu returns. What it newly pins down is that the race ends within the iteration cap and passes through the podium state.